The WarpSlug's core ability is not wired up properly. A thrown spear should let the player blink back to it, but that behaviour depends on code in a separate namespace, and nothing hooks the jump. The per-tick cooldown, the forced flip while recovering, and the glow that marks the tracked spear all need to live with the rest of the warp skill. Pressing jump after a throw should move the player onto the spear. This must respect the on/off switch, the burden limit and the star option, and it should leave a crack effect behind.

This static partial class registers hooks on Player.Update, Player.UpdateAnimation and Player.ThrownSpear, plus a second Update hook for the spear mark. The bodies behind the update-side hooks are not defined in this part of the class. The class also pulls in the ZuiYiZuiFeiLeiMa.发光猫.瞬移猫 namespace, which is probably where the warp logic sits today. There is no hook on Player.Jump at all, so a jump press has no path into the warp decision. I want the warp behaviour defined next to its registrations, built on WarpSpearUser from Plugin.飞雷神, and I want to drop that foreign using.

In Player_Update I call orig first and look up the user. I tick user.Update() right after the lookup, before any of the gates' early returns, so WarpCD counts down even when the skill is switched off or refused. Then come three gates: the menu switch 瞬移技能开关, the burden check that blocks once WarpBear reaches sycssx瞬移次数上限 while 负担系统 is on, and the existing 满足能力发动条件 on the tracked spear. When all three pass, I move every body chunk, both pos and lastPos, onto the spear's first chunk. Setting lastPos keeps physics from treating the jump as velocity. I then add a 裂缝2 from the old main-chunk position to the new one with a lifetime of 60. Five 彩色星星 spawn only when 星星 is on. Player_UpdateAnimation forces Flip while WarpCD is above zero. The mark effect draws a 矛标记特效 in GetMarkColor only when the option is on, the spear exists in the player's room, the cooldown is zero, and the spear is not in any of the player's grasps.

I also register Player.Jump in the hook list. Its body, and whatever sets WarpCD to CD间隔 and charges WarpBear on a successful warp, still need a look. Player_Update itself does not charge them, so I have to confirm that 满足能力发动条件 or the jump handler does. Otherwise the player could warp every tick. The chest-fur colour hook in the movement file reads the same WarpCD and WarpBear, so it has to agree on what "can warp" means.

Tests should pin several things. WarpCD drops by one per tick. A jump-back after a throw puts all chunks on the spear. The counters land at CD间隔 and pbhfsxz疲惫恢复所需帧. Exactly one crack appears from the start position with life 60. No stars appear by default. A refused press charges nothing.